The version read from the controller response comes out wrong: for a reply containing "V2.8.1" the stored major and minor should be 2 and 8, but the current pattern does not deliver that. The full version string, such as "2.8.1", should also be available from the same match.

The current pattern after "Professional" or "Smarthome" is `.*V(\d+)\.(\d+)\.(\d+)`. Group 1 is the major number, group 2 the minor and group 3 the patch. The comment, though, says groups 2 and 3 are stored as mMajor and mMinor. If the code that reads lhMatch really takes groups 2 and 3, then "V2.8.1" yields 8 and 1, not the 2 and 8 the comment promises. No group holds the whole version either.

Rather than renumber every group lookup, I will wrap the three numbers in an outer group: `V((\d+)\.(\d+)\.\d+)`. Group 1 becomes the whole "2.8.1", and groups 2 and 3 become major and minor, which matches the existing reading. The patch number no longer needs its own group. I still need to check where group 1 was used before, and whether the full string now feeds a version value elsewhere. A test should use a response containing "V2.8.1" and pin down 2.8.1, 2 and 8, and check both suffixes.